The supplier orders window ("Заказы поставщикам") keeps reacting to database refresh events after it has been closed. Whenever a pay order or order position changes, every previously opened and closed orders window re-reads its table in the background. Once the window is closed it should stop listening, so that it does no wasted work and so that dead forms are not kept alive by the shared database object.

In the constructor the form subscribes DBase_Refresh to FormMain.DBase.EventPayOrderRefresh and EventOrderPosRefresh. DBase is a shared, long-lived object, and nothing ever removes those handlers. So after the user closes the window, adding a pay order still calls RefreshTable on the closed form. Each closed window also stays referenced through the event delegates. The existing comment even notes that the handlers keep running after close. The fix is to remove both handlers when the form closes. I'll add a FormClosed handler that unsubscribes from both events and wire it in the designer setup next to the Load hook. Subscribing in Load and unsubscribing in FormClosed would also work. I'm leaving the subscription in the constructor to keep the change small, and I'm updating the comment to match the new behaviour.

The test should open the form and check the data it loads. It should then close the form and clear the form's "Orders" list. Next it adds a pay order through the database, expecting PayOrderAdd to return a non-zero id. Finally it asserts the list is still empty, which proves no refresh reached the closed form.